Two overlapping calls that create a coin for the same sticky position can both pass the existing-coin check while the first async creation is still running. The second then tries to add a duplicate entry to the coin map and fails. Concurrent requests for one position should produce exactly one coin without errors.

Today the method returns early when a coin is already present for the position. Otherwise it awaits `_factory.CreateAndInitializeAsync<Slot253CoinUiControl>` for that position's holder and then calls `_coins.Add(position, coin)`. The existence check and the add sit on opposite sides of an await. A second call that arrives during that window sees no coin, starts a second creation, and when it resumes, `Add` finds the key already present and fails. The second coin is probably also left orphaned under the holder.

I'll keep a per-position map of in-flight creation tasks. A later caller finds the pending task, awaits it, and returns, so it still completes only after the coin exists. Clearing the whole map or using a lock doesn't fit async Unity-style code as well as sharing the task does. The entry is removed in a finally block, so a failed creation doesn't leave a stuck task, and a retry can start fresh. A test should fire two calls for one position before the factory completes, then assert a single factory call and a single coin.